The game is moving toward running on iOS as well as Android, but the screen-rotation setup breaks off Android. Enabling auto-rotation at startup always asks Android for the system rotation setting, and that call only works on an Android device. On other platforms the rotation code should still run, and whether the screen turns should be left to the OS.

Right now `ToggleAutoRotation(true)` calls `DeviceAutoRotationIsOn()`, and that method goes straight into `AndroidJavaClass`. It fetches the Unity player's current activity and reads `Settings$System` "accelerometer_rotation", returning true only when the value is 1. The comment already says the call only works on an Android device. This runs from startup, so on iOS or in the editor it probably fails rather than returning a sensible value. I'll put a guard at the top of `DeviceAutoRotationIsOn()`: if `Application.platform` is not `RuntimePlatform.Android`, return true. I'm choosing that over skipping `ToggleAutoRotation` on other platforms because callers such as the startup code keep a single path, and `AutoRotationOn` plus the four `Screen.autorotateTo*` flags still get set the same way. With true, Unity allows all orientations, and the OS's own rotation lock decides.

The comments also need fixing. The one in `ToggleAutoRotation` should say that the system setting matters only on Android. The "only works on Android" note inside the Java call no longer fits once the guard is there. Passing false must still lock every orientation off on all platforms. A test should confirm that non-Android returns true without touching any Java classes, and that Android behaviour stays as it is.